A ghost that is hit or killed does not always let go of what it has claimed. A thief that dies by Fire or by a Ghostplosion keeps its bonus, so the item never falls back into play. A builder that is hit or killed while walking to a block or repairing it leaves that block marked as being repaired, so no other builder picks it up and it stays broken. Whenever a thief or builder is interrupted this way, the bonus should drop from where the ghost is and the block should become claimable again.

The ghost has four ways to be interrupted: the Fire trigger, a hit from the ball, being caught between ball and platform, and Ghostplosion. Both hit paths already drop a thief's bonusToCatch. They make it non-kinematic, zero its velocity, put it at the ghost's position and clear the reference. The Fire death and Ghostplosion do none of this. No path does anything about blockToRepair. The block keeps the Repairing state it was given when a builder claimed it, so it is probably skipped by any builder looking for Destroyed blocks.

I want one private helper, ReleaseBonusAndBlock, that every interruption calls. A thief that holds a bonus drops it the same way the hit paths already do. A builder whose state is MovingTo or Repairing sets its block back to Block_Control.BlockState.Destroyed and clears blockToRepair. I check the state so that a builder that is doing neither does not reset a block it no longer owns. Because of that check, the helper has to run before ghostState changes. In the Fire branch and in Ghostplosion I call it first, before the state becomes Death. In the two hit paths I call it before hitPoints is decremented. I should still confirm that the Hit state is set after that point and not earlier.

In the hit paths the helper's thief branch overlaps the inline drop code. That is harmless: by the time the helper runs, bonusToCatch is already null. Removing the inline code would be a separate clean-up, so I leave it. I also avoid touching the block's own logic and change only its state.

Tests should check a builder in MovingTo. A ball hit should turn its block back to Destroyed. After HitAnimationEnded and a step, the builder should be MovingTo again, having claimed the block anew. For the thief, after its first hit and recovery it should pick the item up again, reaching HoldingItem. After Ghostplosion, bonusToCatch should be null and the item's Rigidbody2D should no longer be kinematic.